The field in MainWindow that holds the debug state from the command line is called `test`, but it actually means debug mode and is later copied into the view model's `Debug` property. Give it a name that says what it does, so readers aren't misled. Behaviour must not change.

Right now the MainWindow constructor sets a bool field named `test` to true when the first startup argument contains "--debug". The existing comment notes that a value like "x--debugy" also counts. When there are no arguments, the field is set to false. When there are arguments but the first one does not contain "--debug", the field is never assigned and stays at its default, false. The ViewModel setter, which MEF calls after the constructor, copies this field into `_viewModel.Debug`. The name `test` hides that link. I'm renaming it to `debug` so it matches the `Debug` property it feeds, and I'll update the comment that still says "test".

This is only a rename. The Contains check, the assignment order and the setter stay exactly as they are. I'm not touching the loose matching on "x--debugy" here. The field is private, so only the constructor, the setter and the comment need editing. A test would check that "--debug" sets `Debug` true, and that no arguments or other arguments leave it false.